Assigning null to a proxy property on the remoting wrappers crashes. Setting Snip, FlowPos or FlowPivot to null makes the setter throw a NullReferenceException, although the getters already hand back null when the underlying value is null. Callers should be able to clear these properties by assigning null, and that null should reach the underlying implementation. The same fault appears in many other remoting proxy setters.

Each of these setters first re-dispatches itself through Invoke when InvokeRequired is true. It then unwraps the incoming value by casting it to its proxy type (RSnippet, Rvector or RPoint3), reads .Implementation, and casts that to the Impl interface. A null value survives the proxy cast, but dereferencing .Implementation on it throws. The getters already map a null implementation to a null result, so a caller that reads a property and writes the same value back fails whenever the value was null. I'll guard each setter so that null passes through as null, and otherwise leave the unwrap unchanged. A wrong-type argument should still fail on the cast, which keeps the existing rule that only proxies are accepted. I'm not adding a lookup that wraps foreign implementations here; that is a separate question.

The same pattern runs through many sibling proxies: Scale, Position, Tv, Axis, Val, Norm, PreferredAngle and others. They need the same guard. Where they carry comments saying that null throws, those comments should be updated. Tests should check three things for each property: assigning null stores null on the impl, a proxy value still unwraps correctly, and a non-proxy value still throws.